The big win window no longer builds now that the shared core and util libraries live under the BSK namespaces and the old PRIROLIO ones are gone. The interstitial manager's ShowAd also now takes a result callback as a second argument. The window should compile against the current libraries and behave exactly as before: send the same close notification, close itself, and show the "Bigwin" interstitial under the same conditions.

Today the big win window imports PRIROLIOUtil for WindowUtil. In both the second press in the Open state and closeAction it sends notification 40u through the fully qualified PRIROLIOCore.Singleton<PRIROLIOCore.NotificationController>. Those names no longer resolve. The other views are being moved to BSKUtil.WindowUtil and BSKCore.NotificationController. They also drop the namespace prefix on Singleton and reach it unqualified, the same way this file already reaches Singleton<InterstitialAdsManager>. I'll import BSKUtil and RenveVel, where the ad manager and its result type probably live. I'll write Singleton<BSKCore.NotificationController> so there is one Singleton in scope rather than two competing ones. I still need to confirm that no other imported namespace also declares a Singleton and makes the reference ambiguous.

ShowAd now takes a callback. The exit flow uses it to quit once the ad answers. This window has nothing to do after the interstitial, so I'll pass null in both places. Whether ShowAd tolerates a null callback when the ad closes or fails still needs a look in the manager. Nothing else should move: the notification id stays 40u and the window closes before the ad is requested. The isDouble, IsCanShow and, in the Open branch, nativeAdShown checks remain as they are. A test should pin that each close path sends notification 40 once and closes the window. It should also confirm that "Bigwin" is requested only when those existing conditions hold, with no exception from the null callback.